The formatted-text tests leave three behaviours unchecked. When the format changes partway through a run, the change must start a new run, so plain text keeps no bold. Footnotes added in separate runs, with a flush after each, must all survive into the saved document in the order they were added. Text inserted through a text builder before any run is begun must still appear, in a plain run. Add a test that pins these down so that later work on run handling cannot quietly break them.

The existing test in this class writes a footnote and an endnote and checks their text. It never inserts text, switches to bold and inserts more within one run. It never calls Flush between runs that carry footnote references. These are the cases where run and note state could be lost or mixed up. I want one test that opens a document with a single field, deletes the field, and calls BeginRun. It then inserts "plain", calls BeginBold, inserts "bold" and calls EndRun. After that it loops twice over "one" and "two". Each pass begins a run, adds a footnote reference, fills the footnote with the loop's text, ends the run and flushes.

After SaveAs I reopen the file with the Open XML SDK. The run whose text is "plain" must have no Bold in its RunProperties, and the "bold" run must have it. Using Single on each makes sure the two texts did not merge into one run. The footnotes part must hold exactly "one" then "two". That shows the second flush keeps the first note and does not wipe or duplicate it. I also want to cover the builder's fallback. A DocxTextBuilder made from DocxMarkupViewProc, sent Insert("bare") with no run begun, should return true and give one paragraph whose text is "bare". This is a test-only change to this file. If an assertion fails, the fix belongs in the run code.